The integration API controllers and the authorization setup each spell out the policy name "CanUseIntegrationApi" as a bare string. The event type and state type controllers do the same with the "Integration" tag. If one copy is mistyped or renamed, the code still compiles, and the endpoint then fails at runtime or silently returns the wrong set of types. Each of these names should be defined once and referenced everywhere, so the compiler can catch drift.

At present, EventTypesController is decorated with Authorize(Policy = "CanUseIntegrationApi"). That has to match the name the authorization configuration registers through options.AddPolicy, and nothing checks that the two agree. The same literal also sits on the StateTypes, Permissions, Events and States controllers. Inside EventTypesController, both the query action and the by-id lookup set Tag = "Integration". In the query action the tag is assigned after mapping, so a client cannot override it. The state type controller repeats that string too. A typo in any one copy would give a policy-not-found failure or a tag filter that matches nothing. I want a static class in an Authorization namespace that holds the policy name, and an EntityTags class in the Application namespace that holds the tag value.

I am using const strings, not static readonly, because attribute arguments must be compile-time constants. The values stay exactly "CanUseIntegrationApi" and "Integration", so tokens, stored data and the registered policy keep matching. Each controller that uses the constants needs new using directives. The policy registration in the configuration must use the same constant. The command provider has a similar problem: its parameter key is the literal text "CommandParameterKeys.CredentialId", not a constant's value, so I am moving it onto the CommandParameterKeys constant as well. Whatever that constant holds has to match what the receiving side expects, and that still needs a look. A test should confirm that protected endpoints still resolve the policy by name and that lookups still filter by the "Integration" tag.